The graph API is inconsistent. `ReversePostOrder` is a method, but `Blocks`, `BlockCount`, `RegisterCount`, and the per-block edge and step lists are properties. Callers mix the two forms and it causes mistakes. I want one uniform method-call style for these accessors across the analysis passes, with no change in results.

Right now `Dominators.Compute` reads `graph.BlockCount` and `graph.Blocks[block].Predecessors` as properties but calls `graph.ReversePostOrder()` as a method. The later pass that checks join points does the same with `_graph.Blocks[block].Predecessors`. The mixed style already seems to have bitten `IntervalBuilder`, which reads `graph.ReversePostOrder` without parentheses. That probably fails to compile, because a method group can't become an `IReadOnlyList<int>`. I'm making the graph and block accessors methods: `Blocks()`, `BlockCount()`, `RegisterCount()`, `Predecessors()`, `Successors()` and `Steps()`. I'm doing that rather than turning `ReversePostOrder` into a property, because it does a real DFS on each call and a property would hide that cost.

Here that means updating the three call sites to the new forms. `LoopInfo`, `Liveness`, `IntervalBuilder` and `WithBlock` inside the graph need the same treatment. The `BasicBlock` accessors, `Instruction.Target` and `Kind`, and `LiveInterval.Id` become methods in the same pass. `Blocks()` hands back the stored list without copying, so calling it inside loops adds no allocation. A test should check that immediate dominators, including for unreachable blocks and blocks with multiple predecessors, match what they were before.